The MousePos action of the Daifu input map is created with no binding, so it never reads anything. The host's "pointer X Y" command therefore cannot reach the game's aiming, which depends on the pointer position. MousePos should follow the screen pointer's position.

In the PlayerInput constructor, every Daifu action is added to the map with only a name and a type. That is fine for actions that get bindings elsewhere, but for MousePos it probably leaves the action unbound. The host now runs frames and feeds commands, including "pointer X Y", which moves the pointer in screen pixels. That command only does something if MousePos reads from the pointer device. So I want MousePos to carry a binding to "<Pointer>/position". I prefer the AddAction overload that takes a binding over a separate AddBinding call, because it keeps the declaration on one line like its neighbours.

I still need to check that nothing else adds a second pointer binding to MousePos, and that the host's InputHost drives the Pointer device rather than Mouse. Binding to the generic Pointer layout should cover both. A test should script "pointer X Y", step a frame, and check that MousePos reads back exactly (X, Y).